The test harness for the WinForms app can only drive message boxes and the password prompt, and it does so unreliably. When a click on the prompt's OK opens a message, or when a dialog opens on top of another, the harness answers the wrong form or stalls. It also cannot handle the change-password dialog or other modal forms. The main timer keeps polling on its own, which makes runs nondeterministic. I want the harness to drive every modal dialog and give tests control over polling and page navigation, so that tests for reading and writing the configuration and for the monitoring page can be written.

Today CloseDialogs runs on a Windows.Forms.Timer. It walks Application.OpenForms and stops at the first form that is a MessageBoxForm or a visible InPW. For a message box it records the text through reflection and sets DialogResult to Answer. For InPW it either cancels or fills TextBox1 with Password and calls OK_Button.PerformClick synchronously. Two things go wrong here. The first match in OpenForms is not always the dialog that is waiting for input: Main and any open page sit ahead of it, and when dialogs are nested the innermost one is last. And calling PerformClick inside the tick means that when the OK handler shows a message box, such as a wrong-password notice, that message opens a modal loop inside the timer callback. The same tick cannot come back around to answer it, so the run probably hangs.

So I'll pick the last form in OpenForms that is both Modal and Visible, which is the one blocking right now, and exit when there isn't one. I'll also queue the OK click with BeginInvoke rather than calling it directly. The tick then returns, the click runs afterwards, and any message it raises gets answered on a later tick. I could keep the loop with its Exit For and just reorder the checks, but that still depends on where forms fall in OpenForms. Picking the topmost modal form says exactly what I mean.

The config-write tests also need the OperateSet dialog. I'll add a NewPassword array that holds two strings for TextBox1 and TextBox2, reset it per test next to Password, and clear it after one use so it doesn't fill every later dialog. An InPW or OperateSet with nothing supplied gets cancelled. Any other modal form gets Answer, so an unexpected dialog can't freeze the suite. There is one edge case to watch: if the BeginInvoke'd click hasn't run yet, the same InPW may still be visible on the next tick and get its text set again. That should be harmless, but a double PerformClick needs a look.

For determinism I'll disable Main.TmrMain right after Main.Show, since the tests drive polling through Steps. Some behaviour still depends on other UI timers, for example the page refresh, so a Pump helper will loop DoEvents with a short sleep until a deadline passes or an optional condition holds. Connect sets WorkNum to 0 and runs Steps(3); going by the comments, that starts at case 1 and runs up to the first status poll, which I should confirm against the state machine. Open selects a TreeView node, pumps messages, and returns Main.fr, just as a user's click would.

Using Cast and LastOrDefault needs Imports System.Linq. Elsewhere, Frm_Calibrate_DateTime loses the high word of the energy total: the high word is shifted before it is widened. Casting JZSJData(30) to Integer before the shift fixes that.

The tests should pin down the following. Reading the configuration fills IndataConfig from registers at 256 plus the offset, and ModConfig matches it. A write sends only the words that changed and leaves a word changed on the controller alone. A wrong password produces the error message and writes nothing. Cancel stops a running write. On the monitoring page, polling fills the labels with the controller readings, and the start key sets coil 0.